On iOS, when a fullscreen RevMob ad fails after it has started showing, the provider stays marked as showing an ad and reports no outcome. Callers are left waiting for a result that never arrives. A failed fullscreen should end as a failed ad, with state reset.

At present AdDidFail resets isAdShow and reports the banner as not shown only for the banner and banner-and-icon types. The custom failure event fires for every type. A fullscreen failure therefore gets the custom event and nothing else. If the fullscreen had already been marked as showing, isAdShow stays true and no fail callback reaches listeners, so the ad flow probably hangs. I'll add a branch for the fullscreen type that applies only when isAdShow is set: it clears the flag and calls OnAdFail. Gating on isAdShow keeps failures that arrive when no fullscreen is showing from firing a spurious fail callback. I'll also update the doc comment. The Android provider gets a fix for "moreGames" that ends a failed one as a closed one does, and I still need to check whether other failing types need the same treatment.

Tests should pin down four things. A fullscreen failure while showing fires OnAdFail exactly once and clears isAdShow. A fullscreen failure while not showing fires nothing new. Banner handling stays unchanged. The custom failure event still fires for every type.